In the ARM64 disassembler's FP/integer conversion decoder, the local holding the 64-bit general register name for Rd (the X register) is named as if it held a W register. A comment has to explain the mismatch. Every fcvt*/fmov case with a 64-bit destination reads as if it prints a W register, which makes the code hard to review against the architecture. The name should say what the value is, so that readers can check each case without the caveat. Disassembly output must stay exactly the same.

Two general-register names for Rd are built near the top of the conversion decoder. strWreg_size_64Bit_0 comes from GetRd(uiInstruction, false, false), the 32-bit W name. strWreg_size_64Bit_1 comes from GetRd(uiInstruction, true, false). The second one, with b64Bit true, yields the X name. A comment starting "Despite the name" admits this and points readers to the "_0" variant for the 32-bit form. So the name and the value disagree, and the only thing keeping a reader from misreading it is a comment that is easy to skip.

Leaving it is costly because this variable is used in many switch cases. These include fcvtns, fcvtnu, fcvtas, fcvtau, fcvtps, fcvtpu, fcvtms, fcvtmu, fcvtzs and fcvtzu, from both S and D sources (cases 256 through 313), plus the fmov in case 294 and the fmov from the upper D lane in case 334. When I check a case like 288 against the encoding table, I want the operand name to say "X" so I can match the destination width at a glance. At present each of these lines looks like it emits a W register for a 64-bit form. That is exactly what a reviewer would flag as a bug, even though the output is correct.

My plan is to rename the variable to strXreg_size_64Bit_1 and use the new name at every place that reads it. I'm keeping the "_size_64Bit_1" suffix so it still lines up with strWreg_size_64Bit_0 and with the S and D name variables declared next to it. That keeps the pattern the rest of the block follows. I considered leaving the name alone and making the comment louder. However, a comment can't fix a name that is repeated at every use site. I also considered dropping the suffix entirely, but that would break the local naming pattern for no gain. The comment stays but loses the "Despite the name" opening, since nothing about the name needs excusing anymore. The rest of its text, about b64Bit being true, the "_0" variant being the 32-bit name, and bZeroReg being false, is still accurate and stays.

This is a pure rename, so there are no edge cases in the behaviour. GetRd is called with the same arguments, and every String.Format keeps the same mnemonic, format string and argument order. The one thing I have to get right is completeness. Every read of the old name must move to the new one, or the build fails. The compiler will catch any I miss, so a clean build is the real check. I'll also look at cases 258, 259, 290, 295 and 335, which sit between the renamed ones. They probably use other operand names, but they still need a look to confirm none of them used the old identifier.

The same cleanup fits the modified-immediate decoder in another file, where the local cella holds bits 12..15 and is combined with a << 4 to form cmode. Renaming it to cmodeLow makes its role clear. Its use in the shift selection, the MSL amount and the AdvancedSIMDExpandImm calls needs only a mechanical substitution, and the comments that mention it should use the new name too.

For tests, the goal is to pin down that output is unchanged rather than to check anything new. A few encodings with sf set should be decoded, for example fcvtzs from a D register, fcvtns from an S register, the fmov in case 294 and the upper-lane fmov in case 334. Their text, with an X destination, should be asserted. Running these before and after the rename and comparing the results confirms that the work changes only the source and not what the disassembler prints.